The tap-driven test of the shop exit offer (ChestPackTwo) checks that the offer opens, closes, respects its ten-minute cooldown and pays out when bought. It never checks which store product the offer's Buy button asks for. The offer's price is supposed to move along a ladder: dismissals step it down to a cheaper rung, and a purchase steps it back up. Nothing pins that behaviour today, so a regression could charge players the wrong price unnoticed. The test should follow the offer through one dismissal, a purchase and a later showing, and assert the product sold each time.

The test currently writes a QA override file with two entries: the shop exit's internal waterfall, set to ChestPackTwo, and ChestPackTwoCooldown, set to "600,600". It then starts the machine and drops coins until the shop exit shows the offer. After five seconds of frames it taps BackButton and asserts the dialog is gone. Next it shows that the cooldown holds the offer back at the following shop exit, and reads the debug menu page where ChestPackTwo's cooldown starts with 00:09:. Finally it pays through Play.click_paid and asserts 1000 coins, 50 dozer dollars and the RewardedChestScreen. Every assertion is about the dialog and the rewards. None is about the product id sent to the store, so the price point ladder goes untested here.

The cleanest way to see the price is at the store boundary. ShopManager raises on_offer_purchase_successful_event and on_offer_purchase_failed_event, and each carries the offer id as a string. I subscribe one list's Add to both events right after the machine starts. That records every offer the Buy button asks for, whether or not the purchase goes through. I could read the rung from the debug menu instead, but the product id is what the player is actually charged for. It is also what a bug in the price point code would get wrong.

I need a single dismissal to move the rung, so I add InterstitialValues.Internal.PricePointCooldown.FreeUser set to 1 to the same override file. Then the scenario reads as a ladder. After the dismissal, the list should hold exactly "offer.interstitial.chest.pack.two", from the unpaid Buy tap earlier in the test. An exact equality there also guards against stray or duplicate store requests. After one dismissal, the paid Buy should sell "offer.interstitial.chest.pack.two.low". After that purchase, the next showing should be back at "offer.interstitial.chest.pack.two". For the later steps I assert on sold.Last(), because the list keeps growing.

Reaching that next showing takes two steps. First the chest from the purchase has to be claimed, so I call Play.open_and_claim_chest. Second, the offer is under its ten-minute cooldown. Waiting that out in frames is impractical. The debug menu reopens at the page last shown, so calling debug_menu_page("ChestPackTwo") clicks the offer's line and ends its cooldown. The test then opens and closes the coin shop and taps Buy without paying. A failed purchase still raises an event, so the id reaches the list. I keep the final check that Debug.ExceptionCount is zero.

There are edge cases to watch. The events are static, and the handlers are never removed. I should check whether state is reset between tests, or whether these handlers could pile up across runs. It also matters whether the unpaid tap after the purchase itself counts as a dismissal and moves the rung. It does not change what this test asserts, because the id is recorded when the offer is requested. I also need to check that the rung moves only after the purchase completes, since the assertion runs after Play.frames(30).

Alongside this, the debug menu test should cover the price point info page. It lists the internal offers' groups after an "Enabled: True" line. It should show ChestPackTwo at index 1 and step it to index 0 with "Move Group Down". That ties the rung index to the products asserted here: index 1 sells the plain id, and the rung below sells the ".low" one.